The board-rotation code still checks for free slots using the old all-caps slot state name. SlotOnBoard's state enum has been renamed, so these checks no longer compile. RotateBoard should go on finding empty slots the same way, using the new naming.

RotateBoard walks its slots array in order in two places and compares each slot's GetState() to SlotOnBoard.SlotState.EMPTY. The first is where a winegum gets parented to the first empty slot's transform and has ChangeColliderTrigger(true) called on it. The second is a lookup that returns the first empty SlotOnBoard. SlotOnBoard now exposes its state as SlotOnBoard.State with lower-case members, so SlotOnBoard.SlotState.EMPTY no longer resolves.

I am only swapping in SlotOnBoard.State.empty at both comparisons. The loop order, the first-empty-wins choice and the handling when nothing is empty all stay as they are. I am not adding a compatibility alias on SlotOnBoard, because that would leave two names for one concept. Other callers that compare against the old enum probably need the same edit, and I should search the project for SlotState. A test should confirm that the first empty slot is still the one picked, with full slots skipped.